Two helpers misbehave. Numbers of 亿 size spell wrongly: "100000000" should read "一亿" and "300005000" should read "三亿零五千", without a stray 万. CurrentClickUIName should report the UI element under the finger or cursor, not whatever sits at the screen corner.

In GetChineseByNumber, a zero in the 万 place always appends sArray2[4]. For nine-digit numbers whose 万 group is all zeros, this gives something like "一亿万" or "三亿万五千". I only want 万 when the group of four places above the units holds a non-zero digit. I can check that with long.Parse(inputNum) / 10000 % 10000, since at most nine digits are accepted. When that group is zero, the place falls through to the normal zero rule and reads 零 before the next non-zero digit. "100200" still gives "一十万零二百". I'll add the two 亿 cases next to the existing InlineData rows.

CurrentClickUIName casts its ray at Vector2.zero, so the result never depends on the pointer. Using Input.mousePosition fixes that. The test should press at a point over a panel, assert the returned object's name is "Panel", then release so later tests start clean.